Two graph tests, the infeasible-model test and the unbounded-maximum test, each repeat the same workaround before checking the result label. They click Redraw Graph once more because the label only shows the result from the next drawing on, and each carries a duplicated comment explaining why. The workaround and its explanation should live in one place, so the tests read as plain assertions and any future change to the workaround happens once.

Right now ModelWithNoFeasiblePointSaysSo and UnboundedMaximumSaysSo each build the form with ShowGraph and then call form.Button1.PerformClick(). Each then asserts on form.Label2.Text. Both carry the same two-line comment: setExtraFrame labels the frame before aaa_lpgraph finds the result, so the label lags one drawing behind. The duplication is small, but the quirk is the kind of thing more tests will need, and a reader shouldn't have to re-learn it at each site. I'll add a small helper beside the existing pixel-counting helper. It takes the graphout form, clicks Button1, and returns Label2.Text. The explanation moves into its XML doc summary.

I'm deliberately not fixing the ordering in setExtraFrame or aaa_lpgraph here. That would change production behaviour, and it belongs in its own change with its own tests. The helper just captures the current contract. The tests keep their other assertions unchanged: the empty Table for the infeasible case, and Problem not being visible for the unbounded case. Both still close the form. The expected strings "No feasible solution" and "Unbounded" stay exactly as they are. The one thing to watch is that the helper clicks exactly once, as the inline code did now, so the behaviour the tests pin down doesn't shift.